The customs office code property here rejects perfectly valid 5- and 8-digit codes and accepts only 2-digit ones. The same problem affects the other customs office, commodity and station code properties that use similar patterns. Validation should accept every length the schema allows and still reject all other values.

The pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". DataAnnotations' RegularExpressionAttribute counts a value as valid only when the match starts at index 0 and covers the whole string. Regex.Match returns the leftmost match and tries the alternatives in order. For "12345", the first alternative matches "12" and the search stops there, so the length check fails and the code is rejected. Only 2-digit codes pass. The commodity code pattern (\d{2}|\d{4}|…) and the station code pattern ((\d{5})|(\d{6})) fail the same way.

Reordering the alternatives from longest to shortest would work around it, but that is easy to break later. Wrapping the pattern as ^(?:…)$ forces the engine to backtrack until the whole input matches, and it keeps the alternatives in schema order. The doc note that null or empty values are not rejected still holds, because the attribute skips those values.

I'll search the project for every unanchored alternation in RegularExpression attributes, across both AlbProperty and WelvavioProperty classes. Tests should accept 2-, 5- and 8-digit codes and reject 3-digit codes, 9-digit codes and values containing letters.